In the panorama correction tool, refreshing the panel with a route whose yaw, pitch, roll or offset value falls outside a spin box's range throws an exception. Nothing reports the error, and the "updating" guard is left on, so later edits are silently ignored. The error should be logged and shown to the user, and the panel should keep working afterwards.

The refresh method sets `_bUpdating = true`, clears and refills `_lbImages`, and then for the selected item reads the panorama route's yaw, pitch, roll and X/Y/Z offsets through `NET.AlvoZoNET` and assigns them to the `NumericUpDown` controls. The existing comment already admits the weakness: a value outside the spin box range of -360 to 360 throws, and because the handler has no catch, the `_bUpdating = false` at the end never runs. The change handlers probably check that flag, so afterwards every user edit would be dropped without any sign, and the exception would escape to whatever called the refresh.

I'll wrap the whole body after setting the flag in try/catch/finally. The catch logs through log4net and shows `TemplateMessageBox.ShowDialog` with `Resources.strError`, and the finally resets `_bUpdating`. Clamping values into the spin box range would hide bad route data instead of reporting it, so I'll report it. Any other exception from the native calls or the list fill gets the same treatment. The comment needs updating to match. A test should load a route with an out-of-range angle and check that the error is shown and that a later spin box edit is applied.